When an enemy is hit twice before its delayed damage is applied, the later hit replaces the earlier amount, so the earlier hit's own damage is lost. Enemies should take every hit's damage. An empty hit-effect or power-up pool also throws mid-hit; the hit should still land, just without its effect. A killing hit currently gets two recoils, the normal one after Death's longer 0.3 s one, and it should get only Death's. Damage and effect state must not leak into the next life when a pooled enemy is reused.

TakeDamage stores the amount in the dmgAmount field and schedules TakeDamage2 with Invoke. TakeDamage2 then subtracts whatever dmgAmount holds when it fires. A second TakeDamage before the first call fires overwrites the field, so the pending call subtracts the later amount and the first hit's own damage is lost. The fix is to add to dmgAmount in TakeDamage. TakeDamage2 then reads the total into a local and zeroes the field straight away, so the first pending call applies everything collected so far. I zero the field before the isDead early return so a dead enemy does not keep a leftover total into its next life. A single queue of amounts would also work, but the accumulator fits the one-field shape of the code. The sibling EnemyHealth class gets the same treatment so the two stay alike.

getPooledEffect can come back null when the pool is empty. Today both the blood effect in TakeDamage2 and the power-up drop in the death path use the result without a check, so an empty pool throws. I wrap each use in a null check so the damage and the drop logic still run.

After Death() the method currently falls through to the isMundur recoil, which Death repeats with its own 0.3 s window. Returning right after Death leaves the killing hit with only Death's recoil. The reset path already calls CancelInvoke and clears powerUp. I also clear fx there so a reused enemy starts clean, matching EnemyHealth.

Tests should pin down several things. Two TakeDamage calls with a delay, both made before the first TakeDamage2 fires, should lower health by the sum. A hit with an empty hit-effect pool should still lower health and not throw. A killing hit should go through Death without the short recoil after it. A pooled enemy reset after death should start with no pending damage. Whether other callers rely on dmgAmount holding the last hit's value still needs a look.